When a parent OU and one of its child OUs are both checked for a scan, every object under the child shows up twice in the results, which inflates counts and produces duplicate migration entries. Each directory object should appear exactly once however the selections overlap. The scanner must also build for the project's current target framework.

Right now the scan loops over `selectedDns` and sends a subtree-scoped `SearchRequest` for each one. It then appends every returned `SearchResultEntry` to `results`. The comment there already admits that checking a parent and a child returns the child's objects twice. One alternative is to prune selected DNs that sit under another selected DN before searching. That means comparing DN strings as suffixes, which is fragile with escaping, spacing and case. Deduplicating on the results is simpler and covers any overlap. So I keep a `HashSet<string>` of `entry.DistinguishedName` for the whole scan and skip an entry when `Add` returns false. The set uses `StringComparer.OrdinalIgnoreCase` because AD distinguished names compare case-insensitively. The check comes before the objectClass classification, so a repeated entry is never classified or added.

The same file uses overloads that probably are not available on the framework the project is moving to. Those are `Split(char, int)` in the `DOMAIN\user` credential parsing and `string.Join(char, …)` when building the base DN. I change them to a char array and a string separator, and the behaviour stays the same. Tests should check three things. Selecting a parent and its child returns each object once. A DN that differs only in case is treated as the same object. "ad.local" still produces "DC=ad,DC=local", and `DOMAIN\svc` still splits into domain and user.